Recording an audit entry today means every caller fills in the user code, date, time, sequence, machine name and the rest by hand. Those values drift between callers and are easy to get wrong. I want one call that takes only what is specific to the action (sequence, program, operation and note) and stamps the current user, date, time and computer itself. The audit trail should then be consistent everywhere.

At the moment the audit test builds a CadastroDLL.cAuditoria, sets CodigoUsuario, Data, Hora, Sequencia, NomeInternoPrograma, Operacao, Computador and Observacao explicitly, and calls Incluir. Every production caller probably does the same, so the "who, where and when" values come from whatever each caller passes. I want a module-level GravaAuditoria(sequencia, programa, operacao, observacao) that returns a Boolean and fills in the rest. The user comes from gUsuario, the date and time come from the clock, and the computer comes from the host name. I am keeping cAuditoria as the storage path underneath rather than adding parameters to it, because callers should not be able to override those values. The Computador column is probably limited in width, so I cut the host name with Mid to 14 characters.

The test can no longer pin an exact date and hour. It sets gUsuario to 7007, a value unlikely to clash with other rows. It captures a lower bound one second before the call and then checks several things. Data should equal Today. Hora's time of day should fall between that bound and Now. Computador should start with the truncated host name. Operacao and Observacao should round-trip.

There is an edge case: a run across midnight would break the range check, and I accept that. Existing callers of cAuditoria still need a look so they can move to the new helper.